On a machine where the BRIVERIA Live Update registry key under HKEY_LOCAL_MACHINE has never been created, for example a fresh install, reading the update settings crashes instead of falling back to the defaults. This affects the critical and recommended update strategy, frequency, day, time, last check and install times, the current update list, and the first-run flag. A missing key should behave exactly like a missing value: each setting reports its usual default, and the machine counts as a first run. Existing stored values must read as they do today.

Each numeric getter in this controller calls Microsoft.Win32.Registry.GetValue with the full HKEY_LOCAL_MACHINE path to the BRIVERIA Live Update key, a value name such as Critical_Update_2 or Frequency_2, and a sentinel default of int.MinValue or long.MinValue. The code then unboxes the result and compares it with the sentinel to decide whether to return a default. The comment on the critical update getter says the default covers a missing value. It says nothing about a missing key, and that is where the problem is.

GetValue uses the default argument only when the key exists and the value is absent. When the key itself does not exist, it returns null. Unboxing null with (int) or (long) throws, so every numeric getter fails on a machine where the key was never written. The CurrentUpdate_2 getter casts to string and calls Split on the result, which throws on null. The FirstRun getter calls ToString on the result, which also throws. In all of these cases the intended outcome is the same as for a missing value, so the fix is to turn null into that same sentinel.

I could check for the key first with OpenSubKey, wrap each read in a try/catch, or pull the reads into a shared helper. A catch would also hide the non-DWORD case, and the existing comment deliberately leaves that case throwing. A key check adds a second registry round trip and changes the style of every getter. The smallest change that fits the current code is to append ?? with the same value already passed as the default. Null then follows exactly the same path as a missing value, and the sentinel comparisons and default branches stay as they are.

The type of the fallback matters. For LastCheckTime_2 and LastInstallTime_2 the fallback must be long.MinValue, so that it is boxed as a long. A boxed int would make the (long) unbox throw. For CurrentUpdate_2 the cast binds tighter than ??, so the null check applies to the string and string.Empty goes into Split. That keeps the documented quirk that callers see a single empty entry. FirstRun falls back to 1, and its ToString and TryParse path then yields true, so a machine without the key counts as a first run. I will update both comments so they say the key can be missing too. A stored value of the wrong type still throws on the cast, and this change leaves that alone.

The setters probably write through Registry.SetValue, which creates the key if needed. I should still look at them, and at any other readers of this key elsewhere, to confirm nothing else unboxes a GetValue result without this guard.

A test should cover the case where the key is absent. Every getter should return its documented default: Choose for recommended updates, Everyday for the day, the defaults noted in the comments for the critical strategy, frequency and time, DateTime.MinValue for both timestamps, a one-element array holding an empty string for the current updates, and true for FirstRun. A second case with the key present but the values absent should give identical results. A third should confirm that stored values still round-trip unchanged. HKEY_LOCAL_MACHINE is awkward to control from a test, so this probably needs either a disposable test key or a manual check on a clean machine.